Two problems in the return transport screens. When saving a transport from its info form fails, for example because someone else changed the same record in the meantime, the error is only logged. The user gets no message and may believe the data was saved. The user should see a clear error, the form should stay open, and the stored record should stay as it was. Separately, a transport that is still in progress cannot be cancelled from the list's context menu. That action should be allowed and should set the transport to cancelled. The list should keep its grid beside the filter panel.

Today the return transport presenter's save path catches any exception and only calls `_logger.Error`. The user sees nothing, and a failed save looks the same as a successful one. In the list view, `contextMenuStripSupply_Opening` switches on the selected row's `Status`. For `Status.realizacja` it sets `tsmenuSupplyCancel.Enabled` to false and enables only "end". The comment there says cancel stays disabled for every listed status. So nothing in the UI lets a running transport be cancelled.

For the save failure, I want to keep the existing catch and add a message inside it, not let the exception propagate. Propagating would probably close the form or crash the dialog loop. I'll show "Wystąpił błąd podczas zapisu danych!" through the project's own `ALMessageBox`, with an error icon and "Błąd" as the caption, disposed with `using`, the way the rest of the view layer probably does it. Because the catch swallows the exception after showing it, the form stays open and the user can fix the data or cancel. For the menu, enabling cancel under `realizacja` is the minimal fix. Unlisted statuses still keep whatever state the items had last, and I'll update the comment so it no longer says cancel is always off.

The first test should force a real save failure. I'll change the driver in the database behind the open form, then set the form's driver and click "Zapisz". That should probably raise a change conflict. The test then confirms the message text appeared and that "Anuluj" still works, which means the form stayed open. Finally it checks that the stored driver is still the other user's value, "Ewa Inna". The message box is answered with "OK", and the dialog helper's `AllAnswered` guards against stray or missing dialogs.

The second test should host the list view and pin the layout. The grid should sit in column 1 of `tblMain` and start at or to the right of `flpLeft`. Then it lists yesterday and today and selects the new transport's row. It opens the context menu so the Opening handler runs, and asserts that "Anulowana" under "Zmień Status" is enabled. Clicking it should bring up a confirmation, answered "Yes", and then an info message, answered "OK". The stored state should end up 6. I still need to confirm that 6 is the cancelled status value, and that the confirm-then-inform dialog sequence matches what the cancel handler actually shows.